The enemy scripts, EnemyE15 among them, are full of redundant noise around prefab instantiation. Results of Instantiate get cast to GameObject, either with "as GameObject" or with a prefix cast, even though the prefab fields are already GameObject. Floating point-text spawns are stored in local variables that are never read, which clutters the code and probably produces unused-variable warnings. I want these spawn sites cleaned up in EnemyE15 and the other enemy classes that share the pattern, so the code reads consistently and the warnings go away. Gameplay behaviour must not change at all.

Across EnemyE15, every spawn goes through Instantiate and then through a cast. Ice() uses "as GameObject" to assign cloneIce, and the fireball, hit effect and burn effect spawns use a prefix (GameObject) cast into locals called Next or Big. Those locals are then used. Next has SetDirection called on its FireE15 component, or is parented to the enemy. Big is passed to Destroy after 0.5 seconds. The two textPoint spawns are different: one comes after SetText(PointsToAdd) and the other in the PointDemEnemy doubling branch, before the doubling. Each assigns the result to a GameObject Next that nothing reads afterwards, because the MoveText text is set on the prefab before cloning.

The casts are redundant because the fields being instantiated are GameObjects. The generic Instantiate overload returns the same type it is given, so the result is already a GameObject. The plan is to drop the casts and keep the typed locals wherever they are used. Where the result is unused, the plan is to call Instantiate as a bare statement. One option is to keep the locals and rename them to discards, but dropping the assignment is simpler and reads better. Another option is to change MoveText so text is set on the clone rather than the prefab. That would be a behaviour change outside this cleanup, and I leave that flow exactly as it is.

The edge case I need to confirm is the field types. If CubeIce, FireE15, Hiteffect, FireBurn or textPoint were declared as Object or as a component type, removing the cast would fail to compile or change the returned type. I still need to check each declaration, though the usage here (GetComponent on the prefab, SetParent on the result) suggests they are GameObjects. The "as" cast in Ice() could in theory yield null where a direct result would not. With a GameObject-typed field that cannot differ, so the ice block still parents and positions the same. The null check on Big stays as it is.

The same pattern exists in EnemyE12, EnemyE14, EnemyE18 and at least one other enemy script. Those get the same treatment: drop the casts on cloneIce and the burn spawns, and drop the unused textPoint locals (GameObj, clone, objectPoint, t). There are no dedicated tests for this. What matters is that the project compiles cleanly without the unused-variable warnings. A play check should confirm that ice blocks still attach, fireballs still fly in the facing direction, hit effects still vanish after half a second, and score popups still appear above dying enemies.